Detail rows in several DOS-style printed reports, including the NBFC report, do not reliably start on their own line. They depend on a shared same-line setting that may not hold the expected value. Each body row should go on a new line so printouts line up correctly.

Right now each body row, such as the NBFC row built into lcRowLine, goes out through WritetoFile(lnSameLine, …). The first argument probably tells WritetoFile how to advance before writing. lnSameLine is shared state rather than a fixed value. Whatever it holds at that moment decides whether a data row starts fresh or runs onto the previous output, so rows can probably collapse together.

I could reset lnSameLine itself. But it probably exists for places that really do want to stay on the same line, and changing it would affect those callers as well. Passing 1 at each body-row call site keeps the fix local. The same pattern appears in the other DOS printers, so all of them need the same edit. The lnPlineno counting and the page-break handling around these calls are left as they are; the inline comments already note where those counts differ from printed lines. A test should print a multi-row report and check that each row begins on its own line.